The tile-matching script is hard to read and maintain because many local variables have names that say nothing about their purpose. A move-speed holder, a fade colour, a selection flag, parsed tile coordinates and path-check results all use opaque prefixed names. Some wrap single constants that are only used once. Anyone tracing tile selection, name parsing or the connection-path checks has to decode these names before they can reason about the logic. Please make the locals self-describing and drop needless temporaries. Gameplay, animation timing and path-finding results must stay exactly as they are.

The script works, but its local naming gets in the way. In the per-frame update, a speed is stored in RTREmoveMoveSpeed and used once to scale Time.deltaTime. A fixed rotation of (270,180,0) goes into RTrtoVct just to be assigned to eulerAngles. The fade steps build RTRVector as a zeroed Vector4, overwrite it at once with the renderer colour, lower w by 0.03f and cast it back to Color. In the touch handler, RTRbMove actually decides whether the touched tile becomes the new first selection. GetTouchedIndexXY parses fields into RTRStr, ThingsLeave, RTRoffsetx and RTRoffsety. The line-check helpers all return a bool called RTRres. None of these names tells a reader what the value means.

My plan is a pure rename and inline pass, with no change to control flow. Single-use constants get folded straight into their expressions, such as 20, 0.5f and 2f multiplied by Time.deltaTime, and the rotation vector is constructed inline. For the colour fades, I can initialise a Vector4 called MyColor directly from material.color and assign it back. Unity's implicit conversions between Color and Vector4 make the explicit casts and the throwaway zero initialisation unnecessary. RTRbMove becomes NewSelFlag, because when it equals 1 the code records TouchLocX0, TouchLocY0 and SeledName0. In the parser I use part, index, locx and locy. In the path helpers RTRres becomes found, and the Ext1 scale and position temporaries become toScale and toVct. I considered a larger cleanup, such as named constants for speeds or pulling the fade into a helper. I am keeping this change mechanical so that it is easy to confirm nothing moved.

One scoping detail matters. In the Ext1Object switch, case 1 reassigns movespeed, and that variable is declared in case 0. C# switch sections share one scope, so movespeed must stay declared in case 0 and only be assigned in case 1. Once the speed temporary is gone, case 1 just assigns 0.5f times Time.deltaTime. The ExtObject switch declares its own movespeed in a different switch, so the two do not clash. I also need to make sure the new names do not shadow anything else inside these methods.

The parser has quirks I am deliberately leaving alone. The first Substring result is overwritten immediately, and the comment says so. The parsed index is computed but never stored. Only y checks the length of its string before reading a second digit, because x and the index assume at least two characters remain. I rename the variables, not the semantics. This is also why the comments there still hold.

Nothing else needs to change with this. The variables are all method-local and do not appear in any signature, so the renames stay inside their methods. TouchLocXR and TouchLocYR are still the only outputs of GetTouchedIndexXY. The path helpers CheckSamedLineX, CheckSamedLineY, CheckCard2Line and CaleMatch keep their bitmask writes into LocChkTab and their CaleTrackPoint calls exactly as they are.

Testing should show the behaviour is unchanged. For GetTouchedIndexXY, tile names with a one-digit y and with a two-digit y should give the same TouchLocXR and TouchLocYR as before. For CaleMatch, a set of grid layouts covering a straight line, one corner and two corners should give the same results and the same LocChkTab contents. The fade should still lower alpha by 0.03 per frame, and a matching pair should still select, link and fade as before. I also need to check that the project compiles cleanly, especially around the shared switch scope.